The web service's data-access helpers for project lookups, permission checks, folder and document lists, index bodies and deploy-time folder and document fields sit in a partial class called StudioService. They still call helper names and the old FirebirdSql.Data.Firebird provider types that the rest of the service no longer uses. The other partial files are moving into a single WDMBase class on the FirebirdClient provider. This file needs to join that class and build against it, with the same behaviour, so the service compiles as one unit again.

Right now this file declares `internal partial class StudioService`. Its methods lean on members I expect to find on that class: `QueryInt`, `GetIdNameList`, `FindDocByID`, `GetDoc`, `GetDeploy`, `GetProject`, `FindDocByName`, `GetDocItemForLanguage`, `GetFolderPath`, `DataToString`, `ReadDocItemData`, `ProcessContent` and a `deployContext` field that holds `DeployedErrors`, `DeployStatus`, `CurrentDoc` and `Deploy`. The Firebird code in `GetProjectTemplates` and `DeleteByID` uses `FirebirdSql.Data.Firebird` types. The sibling partials are now being declared as `WDMBase`. `OpenConnection` there returns a `FirebirdSql.Data.FirebirdClient.FbConnection`, and the shared state lives in `he`. So this file is stranded: wrong class, wrong helper names, and connection types that no longer match what `OpenConnection` hands back.

The cause is naming drift, not logic. I could write thin forwarding wrappers under the old names on `StudioService`, but that would keep two classes alive and duplicate the API. The clean fix is to make this file a partial of `WDMBase` and use the names that class already uses elsewhere. That means `ExecuteQuery` for scalar ints (already used for the DEVELOPER count) and `ExecuteQueryIdNameList` for id/name lists. Document lookup by id becomes `GetDocumentWithDefaultItem`, which the export code already calls, and `GetDocument` replaces the by-name lookup. `GetProjectInfo`, `GetDeployInfo` and `GetDocItemByLanguage` take over the other lookups. Content reading becomes `ByteArrayToString(GetDocumentPriorData(...))` passed through `TranslateIsland`, and `he` replaces `deployContext`. Every `Fb*` type gets fully qualified under `FirebirdSql.Data.FirebirdClient`, including `FbDbType.Integer` in `DeleteByID`.

A few mappings need care. `GetFolderPath` is used with one argument in `GetProjectTemplates` and with two in the folder `PATH` field, and both become `GetDocPath`. I still need to confirm that `WDMBase` has both overloads and that they build the same path strings. The document `PATH` field moves from a four-argument `GetDocPath` to `GetDocPathString`, so that signature needs checking too. `GetDocProjectID` and `GetDocField` both switch to `GetDocumentWithDefaultItem`. That should be harmless, because `GetDocField` reads `doc.DefaultDocItemID` after the index check, but I want the null return for a missing id to hold, since both callers branch on `doc == null`. The string-literal helper calls move to `c57a6315d050c928.dd0a22b50fc46e2f`, whose name is unclear. I only swap the call and keep every numeric argument exactly as it is.

Behaviour should not change. The shortname query still doubles single quotes. The `"<body>"` and `".index"` section extraction stays the same, and so do the warning texts for missing folders, missing documents and undefined properties, which still land in `DeployedErrors` under its `SyncRoot` lock. The null guard on `he.DeployedErrors` has to stay, because it can probably be null outside a deploy run.

Beyond this file, every remaining reference to `StudioService`, `deployContext` or the old helper names across the project needs a search, and so does any `using FirebirdSql.Data.Firebird`. The project reference also has to point at the FirebirdClient assembly. Where the helpers or the old namespaces still show up elsewhere, those files need the same treatment, or the build will keep failing.

A test should mostly check that nothing drifted. The project compiles with no `StudioService` left. `GetProjectIDByShortName` with an apostrophe in the name still returns the right id. `DeleteByID` still deletes through the parameterized command for an admin and does nothing otherwise. A folder or document field lookup on an unknown id returns an empty string and records the matching warning. The `PATH` and `CONTENT` fields return the same output as before for a known document.